The exploration-zone confirmation dialog still targets the old zone, explorer and mission API, so it no longer matches the model the rest of the GUI uses. It also shows the zone's duration through the coin formatter, so players see a time as if it were money. The explorable-period line only appears for zones marked as night-only, even when a time window exists. The dialog should show cost as coins and duration as a time span. It should show the period whenever the zone has a window, and it should keep the same rules for disabling the send button and for advancing the quest.

Today the dialog reads zone data through lowercase members of the definition: `duration`, `requisiteLevel`, `rewards` and `zoneCondition`. It detects a level shortage by comparing `Crop.ComputeStage` against `ExplorationRequisite.LevelShortage`, and it tests for a casual send with `ExplorationKind.Casual`. The model has moved on. `ComputeStage` now yields a `Grade`, and the sibling `ExplorableZoneGUI.getProperExplorationZoneNameColour` already switches on `Grade.Poor` and `Grade.Fair`. The exploration kind used when planting is `ExplorationKind.Normal`. The definition exposes `Level`, `Rewards` and `GrowthSeconds`. So this file has to follow that shape, or it stays out of step with its neighbours.

There is also a real display bug. The duration is passed to `CoinFormatter.Format`, the same call used for the coin cost, so a time comes out looking like an amount of money. The other quest panel already formats money with `BinaryIO.Format` and times with `CoinFormatter.ToTimeSpanString`. I'll follow that split here: the cost goes through `BinaryIO.Format`, and the duration is `GrowthSeconds` through `ToTimeSpanString`. The red colour on the cost stays tied to funds being below the cost. That comparison does not change.

For the send button, only `Grade.Poor` should hide the live button, show the disabled twin and fill the requirement text with the definition's `Level`. `Grade.Fair` only turns the name orange in the list, and it must still allow sending. That keeps the comment's promise that any other stage leaves sending possible.

The explorable-period block currently switches on a night-only condition and asks `ExplorableZonesGUI.getZoneCondition` for a window only in that branch. Rather than port the switch to whatever the condition enum is now, I'll let the lookup decide. If it returns a `TimedOffer`, I show its `WindowEnd` through `FormatLocalTime`. If it returns null, I clear the text. This drops the duplicated knowledge of which conditions carry a window. The edge case to watch is a zone with no window: the text must be cleared, not left over from the previously selected zone. The old code's night branch could skip setting the text when the lookup came back null, so I'll make the else branch explicit.

In the send handler, the mission check currently compares the current quest's entity id against the explorer's id and then calls `finishQuestStage`. The mission object now exposes `Template()` and `Advance()`, and definitions use `Id`. The condition keeps its three parts: a normal send, an active mission, and a matching id. Then `Advance` is called. `PopulateRewards` only needs the rename to `Rewards`, both for the list capacity and for the loop.

A test should pin down several things. The duration text is a time span and not a coin string. Only a `Poor` grade disables sending, while `Fair` does not. The period text is empty when `getZoneCondition` returns null. The mission advances on a normal send whose explorer id matches the template, and not on other kinds. I should probably also check that nothing else still refers to `ExplorationRequisite` or `ExplorationKind.Casual` after this.